Committing a transaction that adds a row, deletes it, and then adds another row breaks custom views. They should end up listing exactly the surviving rows, in order, and the view manager should finish processing the data set changes instead of being left mid-update.

When a transaction commits, the custom view replays the deferred changes. For an Add it looks up the row view with GetRowView(e.Row) and passes the result straight to InsertRowView. If the row was added and then deleted inside the same transaction, the default view has probably already dropped it, so the lookup returns null. Inserting null then likely throws partway through the replay. That would explain the manager's ProcessingDataSetChanges flag staying set.

I could filter out add-then-delete pairs before replaying, but that touches the transaction bookkeeping. The smaller fix is to skip the insert when the lookup finds no row view, with a comment explaining why. The non-Add branch also calls GetRowView for removals and may need a similar look. The test I plan adds "Abe" and deletes it, then adds "Carl", all in one transaction. After the commit it should assert that the custom view shows Anna, Ben and Carl, and that ProcessingDataSetChanges is false.